Inside GiftPanelMgr, the nested enums GiftType and GiftPanelOpenType are always written with the redundant outer class prefix, as in GiftPanelMgr.GiftType. This makes ShowGiftPanel's signature and the current-state field declarations noisy and harder to read. The goal is tidier in-class references, with no change in behaviour or in the public API.

Within GiftPanelMgr, the ShowGiftPanel parameters and their defaults, and the fields currGiftType and currOpenType, name their types as GiftPanelMgr.GiftType and GiftPanelMgr.GiftPanelOpenType. These are nested in this same class, so inside the class body the short names already resolve to them. The prefix adds nothing. I'll drop it in the signature, in the default values kOtherPanel and kSevenDaysPackage, and in the field declarations. The types stay the same, and so do the defaults and the public field names.

Callers outside the class still have to write GiftPanelMgr.GiftType, so nothing else needs touching. The one risk is a name clash: if another type called GiftType or GiftPanelOpenType is in scope, the short name could bind to it. Nested members take lookup priority inside the class, so that should not happen, but I'll confirm the file still compiles. There is no runtime behaviour to test here. A successful build with the existing callers of ShowGiftPanel unchanged is the real check.